The print blocks disagree on what to call the same things. The endurance result content block uses its own spellings for rank types, its own block-type tag, its own name for the "without evaluation" entry type and its own set of entry states. The relay, single-run result and press-list blocks each use yet another set. Every block should use one shared vocabulary for rank type, entry type, entry state and block type. That way the blocks build against the same definitions and behave the same way for the same entry. Which entries count as evaluated, and which rank gets printed, should not depend on which block renders them.

Today the endurance result content block chooses its rank with RankType.classrank, resultrank and roundrank, tags itself as PrintBlockType.TableLinebased, and prints the localized "without evaluation" label for EntryType.Squad. In the alternative-evaluation path it keeps only entries whose state is Computed or ComputedCorrected. It does this both in the constructor and later, where the alternative list is recomputed. The result cell is filled when the state is OutputAllowed or Computed, and "not marked" is shown for OutputAllowed or Startlist. The sibling blocks do the same jobs under different names: Class/Alternative/Round, Classrank/AlternativeEvaluationppoint/Roundrank, RoundClassRank/AlternativeEvaluation, NotAthlete, WithoutEvaluation, Mixed, Valid/Null/OK/Final. The concepts are the same, but every file has its own labels.

The cause is that each block grew its own idea of these enums. I am moving all of them onto one set of names, which is probably now the set the shared enum definitions use. In this file that means ClassRank, AlternativeRank and RoundRank for the rank type. The constructor default becomes RankType.ClassRank. The block type becomes PrintBlockType.Content, EntryType.WE takes the place of Squad, and the states become Set, Finished and None.

For the states, I map by meaning, not by spelling. Computed becomes Set. ComputedCorrected and OutputAllowed both become Finished. Startlist becomes None. Applied to the alternative filter, this keeps entries in Set or Finished, and I apply it the same way in the constructor and in the later recompute. Those two places have to stay in step: the comments there warn that LineCount drives how often GetCurrentLine is called, and that a differing count can make CurrentLineIndex point outside the list. If only one place changed, the two lists could have different lengths.

Each name has to go in its right slot, not just be swapped for the one that looks closest. resultrank is the branch that reads alternativeEntry?.OutputRank, so it becomes AlternativeRank and not a renamed result rank. That branch still yields null text when useAlternative is off. The "without evaluation" text stays tied to the entry type that means "not evaluated", now WE. An entry that keeps its old spelling would silently lose its rank cell, because an unmatched rank type leaves the rank empty.

The result-cell conditions overlap: Finished appears both in the first branch and in the following else-if. The old code already overlapped the same way through OutputAllowed. This change is about the shared vocabulary, not that control flow, so I leave the branch order as it is. The overlap deserves a separate look.

The other blocks need the same treatment in the same step: the relay result block, the single-run result block, and the press-list header and content blocks, whose header tag becomes Header. Any code that passes an explicit RankType or checks a block's Type also has to be updated; I still need to find those callers. A test should pin down four things. First, the alternative filter keeps exactly the Set and Finished entries, with the same count in the constructor and the recompute. Second, each rank type fills the rank cell from the right source: Classrank, the alternative entry's OutputRank, or Roundrank. Third, WE entries get the localized label whatever the rank type. Fourth, the block reports PrintBlockType.Content.